Setting the visualization control's Document to null throws an exception, because refreshing the column nodes reads the document's columns. Reading the selected column also throws when the property grid holds some other kind of object. Both should simply yield empty results instead of crashing.

Right now the Document setter unhooks RefreshDone from the old star schema, assigns the new value and calls UpdateNodes(null). UpdateNodes sets up the display node and then loops over document.Columns. With a null document that loop throws before the setter's own null checks further down are ever reached. The existing comment even says so. The simplest fix is a null guard in UpdateNodes placed just before the column loop. The display node and the dimension parent still get set up, but no column nodes are added. The clearing of old column nodes probably happens in the earlier part of UpdateNodes, and I should confirm that so no stale nodes remain. I'm not guarding at the call site, because UpdateNodes may have other callers, and it should tolerate a null document itself. The setter comment needs rewording to match.

Separately, the selected-column property does a hard cast of propertyGrid.SelectedObject to ColumnObject. That throws whenever the grid holds something else, such as the display options. Switching to an as-cast returns null instead. I need to check that the callers handle a null result. A test should set Document to null without an exception, then check that no column nodes exist and that listeners are notified. Another test should put a non-column object in the grid and confirm the property returns null.